When proposal custom values are requested, the gateway can hand back the wrong object. If a proposal's generic CustomDefinitionValues is set, that is returned instead of its ProposalCustomDefinitionValues. Callers asking for proposal custom values should always get the proposal-specific object, created on demand if it is missing. The comment on the "->" path segment also misdescribes what gets stripped.

In the branch that resolves proposal custom values, the return expression checks proposalParent.CustomDefinitionValues and only falls back to creating a ProposalCustomDefinitionValues when that is null. So a proposal that has CustomDefinitionValues populated gives back that object. That is probably not a ProposalCustomDefinitionValues, and it certainly isn't the one the type check asked for. Meanwhile ProposalCustomDefinitionValues is ignored even when it is already set. I'll make the null-coalescing read ProposalCustomDefinitionValues and keep the lazy assignment on the right. That way an existing instance is reused and a new one is stored on the parent only when absent. I'll also fix the comment above it. A test should cover both cases. With a preset ProposalCustomDefinitionValues, that same instance comes back even when CustomDefinitionValues is also set. With it null, a new instance is returned and assigned to the parent.

Separately, the comment on the "->" segment handling says slicing from index 3 drops the arrow plus "one more character", with "->Name" as the example. That example would lose the "N". The real format is "-> Account", where index 3 skips the two arrow characters and the following space. I'll correct the comment. The slicing logic itself stays as is.